When spreadsheets are written through the NPOI-based Excel link, header and explanatory rows come out unformatted. The same is true for rows that should be aligned to the top. The other Excel path, through ExcelCom, produces a bold 11-point "SGHeader" style and an italic 9-point "SGExplanatory" style. Callers pass those names to SetStyle and expect the same look. Today SetStyle does nothing. The style helper also never attaches its font and sets the size in the wrong unit. Output from both paths should look the same, including every new workbook started after a save.

Right now SetStyle(Row, ColCount, StyleName, SetAlignTop) has an empty body, so any formatting the caller asks for is dropped. CreateSGStyle exists but nothing in these lines calls it. Even if it were called, it builds an IFont and sets FontHeight = FontSize, which NPOI reads in twentieths of a point, so 11 would be about half a point. It also never calls SetFont, so the font is never attached to the ICellStyle. It caches styles in the styles dictionary keyed by name. The workbook itself gets replaced with new XSSFWorkbook() in three places: at setup, after writing in the FilePerScript path, and after the final save.

The main trap is that an NPOI cell style belongs to the workbook that created it. If I registered SGHeader once and kept the cache across workbook swaps, later workbooks would get styles from a dead workbook. CreateSGStyle's early return on ContainsKey would also stop them being rebuilt. So I want one place that creates the workbook, clears styles, and registers SGHeader (11, bold) and SGExplanatory (9, italic). All three sites that recreate the workbook will go through it. I'll fix the font to use FontHeightInPoints and call SetFont.

For SetStyle, an empty StyleName means no named style. An unknown name will throw from the dictionary lookup, which I think is better than silently skipping it. When SetAlignTop is set, I can't change the cached style's VerticalAlignment, because that would change every cell that shares it. So I create a new style, clone the named one into it if there is one, and set Top. That makes a new style object on each call. Workbooks cap the number of styles, so this should be watched if callers pass SetAlignTop on many rows. If nothing applies, I return early. Row is 1-based here, so I use Row - 1, and I create the row and cells when they are missing so styling works before data arrives.

A test should check three things. Header cells in a saved file have a bold 11-point font. A second workbook after a save still resolves SGHeader to its own styles. An align-top call leaves the shared named style's alignment unchanged.